The matrix's ToString output cannot be read back by Parse when the current culture uses a comma as the decimal separator. The decimal comma clashes with the ", " between elements. The string form should round-trip the same way on every machine, whatever the locale.

Right now ToString builds "(" and then appends each m_Matrix[i, j] through the plain ToString(). That call uses the current culture. Elements are separated with ", ", so in a locale such as German a value like 1,5 adds an extra comma, and Parse can no longer tell where one element ends and the next begins. GetHashCode is built from ToString, so its result also varies by culture today.

I'll format each element with CultureInfo.InvariantCulture so the decimal point is always a period and cannot collide with the separator. This relies on Parse reading numbers with the invariant culture. I need to check that it does, and change it if it reads with the current culture. The file probably needs a using System.Globalization if it isn't there already. I'll update the comments on ToString and GetHashCode to say the invariant culture is used. A test should set CurrentCulture to a comma-decimal culture, for example de-DE, and check that Parse(ToString()) gives back an equal matrix for non-integer values. It should also check that GetHashCode is the same across cultures.